Tamed animals do not survive a restart. Saving and loading brings back an animal's health and position, but after the game starts again a wolf the player had tamed is wild: it no longer follows the player, it bites again, and its hunger is lost. Separately, once a wolf has been tamed and its tame behaviour ends, it can no longer be found by the player's Use interaction. Taming should persist across a full restart, including hunger, and a tamed animal should stay usable. Otherwise taming is pointless beyond a single session.

Today, `SmartAITame.Tame()` initialises the tame component, tops health up to max, sends analytics, spawns the tame canvas and fires the TAME signal. None of this is written by the save system, so the tamed state exists only in memory. The existing snapshot test misses this because it never restarts. It saves, changes health and position on the same live object, and loads again. The second problem sits in `TameBehaviourState.Exit`, which puts the collider back on layer 0. `OnEnable` puts the animal on layer 29, which is where Use looks, so leaving the tame state hides the animal from Use. I will drop that reset and keep the layer at 29.

For persistence, the tame component should subscribe to `SaveController.OnSave` and `OnLoad` in `OnEnable`/`OnDisable`. On save, it writes one record for each tamed animal, keyed by the `InstanceSave.HandlerId`, and first removes any cached record with the same id so repeated saves do not pile up. Untamed animals write nothing. On load, a matching record sets the leader to the player, shows the canvas and applies the stored values. I will not simply call `Tame()` on load. Its `Init` would reset hunger and health, and it would also send analytics and fire the TAME signal a second time. So I will move the canvas spawning out into its own method that both paths share. If no record matches, load does nothing.

The test should build the scene through a local helper and tame the wolf. It sets hunger to 30 and health to 40, moves the wolf, then saves. After that it quits and resets the engine, drops the data cache and changes `GlobalSaveId`. Changing the id probably checks that the lookup by handler id still finds the record. It then rebuilds the scene and loads. It should assert health, position, `IsTamed` and hunger 30. The taming test should also assert that the collider is still on layer 29.